When a notice is dismissed, the current-message index should follow the same rule used when notices are removed by GUID. Notices before the current one shift it back, and removing the current one selects the next one, or the last. The index must never end up pointing past the list.

RemoveMessage takes IndexOf(msg), removes the message, and then adjusts MessageIndex through two branches. If the index is below MessageIndex it only decrements and never clamps. Otherwise, when the removed message is the current one or MessageIndex is near the end, it clamps to Messages.Count - 1. This restates the rule RemoveByGuid already follows, but in a different, branchy form that is hard to check against it. The decrement path also leaves an index that was already out of range (probably a stale one) unclamped.

I want the same shape as RemoveByGuid: count 1 if msg lies among the first MessageIndex items, remove it, and set MessageIndex to the minimum of MessageIndex minus that count and Count - 1. The clamp then applies on every path. A message that is not in the list, or a negative MessageIndex, gives a count of 0. An emptied list gives -1, as before. Tests should cover removing before, at and after the current notice, removing the last one, removing the only one, and removing a message that is not in the list.